Reading an Aspen Plus backup file goes wrong in a few cases that real files hit. A VERSION number that the product table does not list, such as 31.0, should still give a "file-product-version" of "Aspen Plus 31.0" instead of failing. A block ID that is not a legal XML name, such as P#1, should still appear as a unit operation, keep its pump brake power and show up in the Extractaspfd drawing. A file with no VERSION on its first line, or an empty file, should still load. Scanning without passing taxonomy data should find the embedded taxonomy from the caller's assembly. These cases need tests.

The version parsing in ACETaxonomy takes the number in front of the dot and, for anything at 20 or above, indexes aplus_version by it directly. A release the table does not know throws instead of falling through to a generic label. I am guarding that lookup with ContainsKey. InvalidName rejects only names that start with a digit or contain a character from badchars, so a block ID like P#1 can probably reach element creation and fail there. I am adding a check with XmlReader.IsName. The duplicate check for a new taxon value runs before the value is normalised, upper-cased in some branches. That compare should run on the final value, so I am moving that block below the normalisation. The attribute description is built with a substring Contains, so "P1" counts as present once "P11" is in the list. Splitting on commas and matching whole entries fixes that.

The tests cover these cases on a modified copy of column.bkp, with VERSION 35.0 changed to 31.0 and every P1 block reference changed to P#1. The test asserts the version text, the three unit-operation IDs in order, the pump's brake power of 0.9 and that the aspfd output names P#1. The same SDK instance then loads the file with its first line cut off, and later an empty file. Reusing one instance also checks that state from the earlier case does not leak into the next; after the empty file the document element should still be "Root". I also call BkpScanner and ACETaxonomy().ExtractData(scanner, null) directly, so the default-taxonomy path is covered without the SDK wrapper.

Nearby, the existing path-based test now also calls ExtractSvg after Initialize(path, CallerTaxonomy). It asserts that the call succeeds and that the SVG contains the svgStreamPath marker. This goes with the SDK now clearing _filename and _atmvoDoc on stream and text initialisation, and dropping _reader when the scanner type changes. Other test files cover those paths.